The compare test's sum check reads an internal fetched value through the `Fetched` helper and never looks at what the user sees. It should check the drawn table instead. After GetData, that table should have a single row whose "合计" column shows the area's sum, formatted as the user sees it.

At present, after pressing "compare", the test asserts that `Fetched(compare, "BK14222025-12-31100000000000401s")` equals 8384599999 + 2655499999. That key is an internal cache detail, so the test proves the number was fetched, not that it reached the screen. The sibling browser tests in this suite already drive the UI and read cells from a `TableChart`, and this test should follow the same pattern.

I'll press "GetData" through `_hbuttons_ButtonClick`. Then I'll reach the inner `table` field of the compare's `table` and cast it to `CalveTor.UI.Module.Analysis.TableNew.TableChart`. Drawing is asynchronous, so I'll use `Page.Pump` until there is exactly one row and cell 3 reads "11,040,099,998", which is the same sum formatted with thousands separators. I'll also check that column 3's header is "合计", so the value is pinned to the right column and not to a shifted index.